When a recognition index contains a transcription entry with no words (an empty TRN) between real ones, the bookmarks for the words after it must still be placed in the document at the right positions. This case has no test today, so a regression could silently drop or misplace timing bookmarks.

BookmarkHelper.FillActualDocumentWithBookmarks reads the index and turns each transcription's word references into bookmarks on the Tern buffer. Each bookmark is keyed by start and duration in milliseconds and points at a character offset in the text. An empty TRN element has no INP or OUT. An SPC element may follow it. Either one could plausibly end the walk early, throw, or push the offset out of step for later entries. I don't want to rewrite the parsing unless it actually misbehaves. The first step is to pin the behaviour down with a focused test and read the traversal against it.

The test writes a small index into Root. It has two WRD entries of one second each: "knee" refers to word 1, then there is an empty TRN and an SPC, and "pain" refers to word 2. The buffer is set to "knee pain". The test expects exactly two bookmarks, position_0_1000 at offset 0 and position_1000_1000 at offset 5. This checks that the empty entry adds nothing and that "pain" still lands after the space.